The placeholder operation checks (delete, move and rename of tenants, collections, folders and documents) refer to registry type, right and change-type members by names that no longer match the ones the rest of the registry code uses. As a result the project does not build consistently. Even where it does, it is unclear whether a check like "collections cannot be moved" or "an owner may delete a document" is comparing against the intended member. The placeholder checks should use the same member names as the registry entry, persistence and rights code, with their behaviour unchanged.

The operation test in this class guards every placeholder action. A tenant entry is rejected with PlaceholderOperationTestResult.Tenant. Collections are checked for archiving. An owner may delete a document outright. A folder or collection needs the delete right. A collection cannot be moved. Nothing may be moved onto tenant level. Renames branch on the file type. All of these decisions compare against RegistryType.USER_TENANT, USER_COLLECTION, USER_FOLDER and USER_DOCUMENT, against RegistryRight.Owner, and against RegistryChangeType.Delete.

The rest of the registry code has settled on one naming for these enums. The rights resource switches on RegistryType.Document, Folder and Collection, and its grant table gives collections Grant.DELETE at RegistryRight.OWNER. The registry entry uses RegistryRight.OWNER for IsOwned and RegistryChangeType.NONE, DELETED, Moved and CHANGED for its state properties. The persistence layer binds RegistryChangeType.DELETED and Create. This class still spells the older variants, so it has to move to the same members. That is the cause of the problem; the logic itself is not wrong.

The mapping is direct. USER_TENANT becomes TENANT, and USER_COLLECTION, USER_FOLDER and USER_DOCUMENT become Collection, Folder and Document. Owner becomes OWNER in the document-deletion check, and the delete right lookup passes RegistryChangeType.DELETED to HasActiveRightForChangeAsync. The casing of the target names is mixed, TENANT and OWNER beside Collection and Document. I follow it exactly because those are the names the other code compiles against. I'm not normalising it here. RegistryChangeType.Rename in the rename switch keeps its name. I still need to confirm that member exists under that spelling, since its neighbours Moved and DELETED changed form.

One alternative is keeping the old names as extra enum members that alias the same values. That would avoid touching callers, but it leaves two spellings for each flag. Duplicate values in a flags enum also make ToString and logging ambiguous, and the warnings here log operationType and the entry's details. Another option is replacing the owner comparison with entry.IsOwned, which now also compares against OWNER. That would read nicely, but I keep the direct comparison so this stays a pure rename with no change in meaning.

The edge cases are in the switch and the folder helper. The rename switch matches Folder or Collection, then Document, then TENANT. Any other type falls through as allowed, as the comment says. IsTopLevelSharedFolderAsync returns false for anything that is not Folder. The folder-versus-collection split after reading hasDeleteRight relies on FileType.IsFolder(). I should check that this helper is defined against the renamed members too. Otherwise a collection could be classified wrongly and get InsufficientRights instead of IsUnownedDocument. Other consumers of these enums outside the files I'm editing probably need the same sweep. The build will flag any leftovers.

Tests should pin the outcomes so that a wrong mapping shows up. A tenant entry gets Tenant for every operation type. Moving a collection gets IsCollection. Moving onto a tenant target gets Tenant. A document whose Right is OWNER passes deletion with Ok. A folder without the delete right gets InsufficientRights. Renaming a Document goes through the document rename check, and a folder or collection without the rename right gets InsufficientRights. A test that the delete-right lookup receives RegistryChangeType.DELETED would catch a mix-up with Create or NONE.